In the setup screens, clearing the recipe-error text leaves the grid centred, so the camera views shown afterwards no longer fill it. Closing the center-tuning log view also leaves its completion-event subscription running. Views should fill their grid again, and discarded views should stop listening.

When the first child of a grid is a UCRecipeErrorTextBlock, this view clears the grid. PrintRecipeError has also set the grid's alignment to centre, and nothing sets it back, so the camera views added next sit shrunk in the middle of the grid. The fix is to set VerticalAlignment and HorizontalAlignment back to Stretch at the point where the error block is removed. Resetting there, and not in the code that adds each camera view, keeps the reset next to the state change that caused it. The matching clear in the sibling setup view needs the same reset.

RemoveCenterTuningLogView only clears gridCenterTuningLogView. Each CenterTuningLogView subscribes to CENTERTUNING_COMPLETE when it is built, and a new one is built on every show, so subscriptions pile up and old views keep handling events. CenterTuningLogView is becoming IDisposable, holding its subscription and ending it in Dispose. This method then disposes every child that is a CenterTuningLogView before the clear. The null-conditional cast skips any child of another type. A test should check that after a hide and a fresh show, one completion event reaches only the current view, and that the camera grid is back to Stretch after an error message is cleared.